The payables (ITOPKP) tests each build their own copy of the app's configuration before they run. They register the menu and screens, and they hand-write the payables file format (TPAFMT) with its slip header and detail layouts. The sibling test classes do the same for their own data. These copies can drift from the sample chain configuration the app really ships with, and they bury each test's intent under setup. The tests should run against the sample chain's own screens and layouts, and declare only what is truly specific to them, such as a report.

Today most tests in this class call ITOP8.Screens with the ITOPKP menu id followed by screen ids before running. A private Layouts helper then writes TPAFMT with a 250-byte base and D/M identifiers, along with TPARLDH and TPARLDM. Those layouts list the columns the screens bind to, such as TWL_TRI_CD, TWL_CUR_PAY_FIX_AMT, TWD1_DEN_NO and TWD1_SIIRE_AMT. The receive test, the statement preview and the import test all call Layouts. The menu test registers both screens so it can assert "ClsITOPKP011,ClsITOPKP021". This duplicates what the sample chain configuration is meant to hold. If the shipped layouts change, these tests keep passing against their private copy and so prove little.

I plan to rely on the app that MakeApp builds from the sample chain to already carry the menu, the screen registrations and the TPAFMT/TPARLDH/TPARLDM definitions. The other test classes move the same way. ITOPFPTests drops its RecordLayout and PaymentLayouts helpers for TSHFMT. ITOPEPTests drops its hand-built CSJFMT/CSJRLDM. ITOPBPTests stops writing CJRFMT. I still need to check that the sample chain's TPAFMT records really match what the received data in these tests uses. That data has the "DV1…" header line and the "M0001" line followed by the Blocks string. If the shipped record lengths or column offsets differ, the expected "True:V1|20261101|1800:…" import result will tell me.

The report preview is the one piece that is test-specific. RPTOPK001 is not part of the screen chain, so StatementPreviewsTheDaysPayments keeps a call to ITOP8.Screens, now with just the report id. That probably means the Screens helper no longer takes a menu id first, and I need to confirm its shape. The test still builds the report schema by scanning CLSITOPKP021.vb for PK001_ columns and registers it through ITOP8.SysConf. In the shared helper file, SysConf currently rewrites sysconf.xml from scratch with only a WKPATH row plus the given rows. Against a prepared sample chain that would wipe the chain's own settings. So SysConf has to load the existing file and append the new elements instead. I rely on the chain's sysconf already supplying the work path.

I considered keeping the Layouts helper and having it overwrite the chain files. That would hide exactly the drift I want to expose, and it would keep the 250-byte and column-width constants living in two places. Dropping the setup is simpler and makes the fixture the single source of truth.

What the tests should pin down stays the same. The menu opens ClsITOPKP011 and ClsITOPKP021 in order. The receive run downloads TPARCV and imports it. The import check rejects inconsistent data with its message, then reports 伝票件数 = 2 and stores the two payment rows. The statement preview works from a sysconf that was extended, not replaced. If any of these fail after the setup goes away, the gap is in the sample chain configuration. That is what I want the tests to catch.